The CheckData validators for the AI target-filter nodes store the result of each TryParse in a local called `flag`. That name says nothing about what the boolean holds. Readers of checks like MAITargetFilterLocation's DistanceShort, DistanceLong and Angle have to trace back to the parse call to see what `!flag` guards. I'd like these locals to say that they mean "the value parsed successfully". The validation behaviour and the error messages must stay exactly the same. Please apply the same naming to the sibling HP and BuffState filters so they stay consistent.

In the location filter's CheckData, one boolean `flag` is assigned three times: once from float.TryParse on DistanceShort, once on DistanceLong and once on Angle. Each time it is checked together with a range condition. The distances reject values below 0f. Angle rejects values below 0f or above 360f, matching the comment that degrees run from 0 to 360 inclusive. The name hides the fact that the variable is a parse-success result, and that gets worse because it is reused. A reader seeing `!flag || angle < 0f` has to look back up to learn what failed.

I'll rename it to `parsed` and keep it as one reused local. I considered splitting it into a separate boolean per field, or inlining the TryParse calls into the if conditions. Both would change the shape of the method more than this warrants. A single rename keeps every condition and every log string identical. The part of the method between the DistanceLong and Angle checks returns false on some further check that I am not touching. I should still confirm it doesn't reference `flag`, because if it does, the rename has to cover it too or the code won't compile.

The HP filter, with its percent-mode bound when the value type is 1, and the BuffState filter, which uses Enum.TryParse, use the same pattern, so they get the same rename. This is purely a naming change, so there is no new behaviour to test. The existing tests should still pass. If tests exist, they should pin the boundaries: 0 and 360 accepted for Angle, negatives and unparsable strings rejected, and null input logging "null".